Callers of the server-side record reader API have to spell out a session and restriction set on every call, even when they have neither and just pass null. Those trailing parameters should be optional and default to null, so calls read cleanly without changing behaviour.

Today `IsTemplate` requires an `IApiSession`. `SetSyncWithWebClientFlag` requires a `RestrictionSet`. Neighbouring readers like `GetSuccessor`, `GetPredecessor`, `TypeCatalog`, `Trans` and the `KeyTimeStamp` constructor do the same. So every caller without a session or restriction context has to write null explicitly. Giving these trailing parameters a null default removes that noise. A default only changes what the compiler inserts at the call site; the method bodies are untouched. Where the restriction set already sits last, or is followed by parameters that already have defaults (as `restrictions` is in `Trans`), a default fits without reordering anything.

`SetSyncWithWebClientFlag` is virtual, and C# takes default values from the static type at the call site. So every override must declare the same default, or calls through a derived type would still require the argument. I make the overrides match. Other overrides or interface declarations elsewhere probably need the same check. A test should confirm that omitting these arguments behaves the same as passing null.